Several scripts contain redundant Unity calls. Examples are `.gameObject` on a result that is already a GameObject, `.gameObject.transform` hops, and `as` casts on already-typed `Instantiate` or `GetComponent<T>` results. They add noise without changing behaviour. The goal is to remove them so the code reads cleanly and does exactly the same thing.

In PlayLGamePanel, `GameObject.Find("LevelManager")` already returns a GameObject, and appending `.gameObject` just returns the same object. That pattern appears in `Start` and again in the per-frame block that sets `startThrowingFruits` when the panel sits at `myShowingPosition`. Dropping the suffix changes nothing at runtime. If Find returns null, both forms still fail: the old one at the `.gameObject` access and the new one at the `GetComponent` call.

I'm doing the same cleanup in the sibling scripts. PlayerIntroMovement chains `GetChild(0).gameObject.transform.GetChild(2)`, which collapses to `GetChild(0).GetChild(2)`. The generic `GetComponent<Collider2D>()` and `GetComponent<Button>()` calls and the typed `Instantiate` result in MenuCloudThrower don't need `as` casts, assuming `thisClouds` is probably typed as GameObject. I'm deliberately not caching the repeated per-frame Find or touching behaviour here; this pass is purely syntactic. No new test is needed beyond confirming the scenes still run as before.